Several local variables in the turntable code, and in a few other gameplay and UI classes, are named like member fields or are simply unclear. Examples are locals starting with "m", a Vector2 called RegionList, and names like power2, vewView, nCurLevel (which holds a stage ID) and xAllSceneStrs. A reader can easily mistake a temporary for class state or misread what a value holds. I'd like these locals renamed to match the project's prefix convention and to say what they contain. Behaviour, including what the turntable shows in each slot, must stay exactly the same.

In the turntable class, the region setup loop builds a Vector2 for each of the mRegionCount slots, spanning mPerRegionAngleZ * i to mPerRegionAngleZ * (i + 1). It stores that vector in a local called RegionList and then adds it to the field mRegionList. The award setup method, the one that creates mCurTurtableItems and reads rofTurntableTable, declares a CurShowAward local called mCurShowAward before the loop. Inside the loop, the item-table branch declares a RofItemRow local called mCurAwardItem. That puts two locals and two fields in the same method, all with the "m" prefix the rest of the code uses for members. The Vector2 local also reads like a collection, even though it holds a single region.

The codebase already uses "r" for local references (rofTurntableTable, rViewName elsewhere, rChild) and "n" or "f" for numeric locals. So the fix is to bring these names into line: rRegion, rCurShowAward and rCurAwardItem. The same pass covers the other classes with the same kind of problem. staticRofRow and vewView become rItemRow and rView. nCurLevel becomes nCurStageID, because it holds CurStageID before the % 10000 reduction, and that reduction gives the level. power2 becomes fCameraOffset, since the comment describes it as the camera offset added to 11.55f. rCurlCount becomes rChildCount, and xAllSceneStrs becomes rAllSceneStrs.

I'm keeping this strictly to renames. The award method has things that could tempt a restructure. One CurShowAward instance is created outside the loop and overwritten on every iteration. The check that rCurShowAward is null can never fire, because the object is constructed just before it. Changing either of those would change what the method does, so any such fix belongs in a separate change with its own review. Renaming only means every read and write hits the same object in the same order as before.

The main risk is scope. Each new name must not already exist as a local or field in the same method. Otherwise a rename could silently rebind a reference or fail to compile. C# rejects a local that duplicates another local in an enclosing scope, so a clean build covers most of that. I still need to check that no field such as rCurShowAward exists that other code expects to be written. I also have to rename every use in the method, not just the declaration. That includes the assignments in both branches and all twelve AwardName and AwardImg assignments in the switch. Missing one would leave a dangling identifier, or worse, a reference to a same-named field if one exists. The two nCurLevel sites in the level-end code are in separate blocks and both become nCurStageID, each still feeding its own nCurrentLevel.

No signatures, serialized fields or public members change. Callers in other files are therefore unaffected, and prefabs or data bound by name should not be disturbed. That is worth confirming for any inspector-visible member, but none of the touched names is one.

A test should pin down that the turntable output is unchanged. The reversed mapping must still hold: index 5 fills AwardName0 and AwardImg0, down to index 0 filling AwardName5 and AwardImg5. ID 1 must still produce the formatted 7002 text with "icon_diamond", and other IDs must still take Name and IconName from the item table. For the other classes, the level-end bonus should still equal the factor times CurStageID % 10000. The camera distance should still dip from 11.55 to 3.55 at mid-jump.